Throughout the device communication code, reply codes from the terminal are compared against bare numbers: 2000 means the command was acknowledged and 2001 means an error reply. The same literals recur across many methods and files, and readers have to guess what they mean, which makes the success and failure paths hard to review. The reply checks should read by meaning, with one shared definition of each reply code used everywhere. Runtime behaviour and return values must stay exactly as they are.

Every method in this file that talks to the terminal calls myInterface.SendCmd or ZEMBPRO_READDATA. The reply code comes back through a ref parameter (ret, get_work_id and others), and the method branches on it being 2000 or 2001. In the attendance-log read, for example, 2000 with a positive byte count enters the success block. 2001 with zero bytes returns 0. Any other code falls through and returns ret itself. The literals carry no meaning at the call site, and the same pair is repeated in the holiday, job-number, group and workcode files.

I want to replace each literal with a named constant: CMD_ACK_OK for 2000 and CMD_ACK_ERROR for 2001. I'm not changing anything else, such as collapsing the checks into a helper. Several sites treat the codes differently. Some return -2, some set m_LastError, one group path returns -100 on 2001, and some look at SendCmd's own return value as well. A shared helper would flatten those differences and risk changing behaviour. The constants have to be the same values, 2000 and 2001, and typed so they still compare against the ushort reply variables such as cmdCmd. I will probably define them once where every partial or derived class can reach them. I still need to check which class that is.

The edits have to cover every file that does these comparisons, not only this one. Code that returns ret directly keeps returning the raw code, so callers that inspect it see no change. A test should pin down that CMD_ACK_OK equals 2000 and CMD_ACK_ERROR equals 2001. It should also check, through a mocked interface, that a 2000 reply still yields 1 and a 2001 reply with no data still yields 0.